Quantity filters cannot yet check whether an object's attribute matches the value set on a filter attribute. Matching should accept the filter's main value or any of its other values, should treat struct and enum attributes correctly, and should reject attributes of a different type.

The engine already has helpers for parts of this comparison. VerifyStructValue looks up the sub-attribute that has the filter's ID and compares it recursively, giving false for anything that is not a struct. VerifyEnumValue handles enum attributes. What is missing is one predicate that takes a QuadriBaseAttribute and a QuantityAttribute and decides whether they match. I'll add a private method for this. It returns false when the attribute is null or when its AttributeType.Id differs from the filter's ID. When the filter has a SubAttribute, it hands off to VerifyStructValue. Otherwise it builds a list from Value plus OtherValues and succeeds on the first value that matches.

For each candidate, an enum attribute goes through VerifyEnumValue so it can match by ID or by value. Any other attribute compares GetValue() converted to a string, using Convert.ToString. Because of this, a null value becomes an empty string, and matching is exact and case-sensitive. I still need to check that OtherValues is never null; AddRange would throw if it were. Tests should cover a type mismatch, a match only through OtherValues, an enum matched by ID, a struct sub-attribute, and a null attribute.